When the bootloader hex for the 2801 target starts above the start of the RAM window, the 10-byte tail of the boot image comes out corrupted. The 0xFF padding overwrites bootloader bytes instead of following them. The padding should come immediately after the loaded data, so the device receives the real bootloader bytes.

For a short tail, ProcessBootImage pads with 0xFF starting at Buffer[(MaxRAMAddress - MinRAMAddress + 1) + i]. That offset is the length of the loaded data, so it is only correct when the data starts at the base of the buffer. The buffer is probably indexed from the fixed 0x00010000 window base, not from MinRAMAddress. When the bootloader begins a few bytes above that base, the padding lands inside the data: it overwrites its last bytes and leaves the spot just past the data unpadded. Measuring from the window base puts the first 0xFF at MaxRAMAddress - 0x00010000 + 1, directly after the last loaded byte, whatever the starting address. The alternative of reading MinRAMAddress from the buffer start would mean changing how data is stored, which is a larger change. I still need to check the other places that index Buffer against that base.

The test loads a 4-byte bootloader at byte 0x10002 (word 0x8001) together with an app hex. It requires exit code 0. The output must begin with 8001, 000a, then a1a2a3a4 followed by six 0xFF bytes, which completes the 10-byte tail, then 8001 and 0000. That checks both that the data survives intact and that the padding follows it.